In the patch summary view, the code that loads the Windows patch catalog and then binds, and the code that fetches machines with a patch installed or missing, runs its follow-up work off the UI thread. The work that follows touches form state and bound data. This can cause cross-thread exceptions or flaky UI updates. After each await, that work should run back on the UI thread.

Both BindAsync overloads await CatalogDataController.FindWindowsPatchCatalogAsync with ConfigureAwait(false) and then call Bind. Bind probably populates controls in this summary view. The machine-lookup method starts FindMachinesWithPatchInstalledAsync and FindMachinesWithPatchMissingAsync, awaits Task.WhenAll with ConfigureAwait(false), and then sets SourceQuery on each machine from FormResources. Whatever it does next likely ends up in UI binding too. Because the captured context is discarded, every continuation after an await that has not yet completed runs on a thread-pool thread. Touching WinForms controls from there is exactly what throws or misbehaves.

The simplest fix is to switch these three awaits to ConfigureAwait(true) so each continuation resumes on the form's synchronization context. I could wrap the Bind calls in Invoke/BeginInvoke instead, but that spreads marshalling through the code and is easy to miss on the next edit. Resuming on the captured context keeps the method bodies unchanged. ConfigureAwait(false) stays right for library code like the controllers, just not for form code. One caveat: if any of these methods is ever called from a non-UI thread, there is no context to capture and the fix does nothing. The callers still need a look to confirm they start on the UI thread. Blocking on these tasks from the UI thread would now deadlock, so I should check for any .Result or .Wait() on them. A test should confirm that Bind and the SourceQuery assignments run on the UI thread.